When a player switches a screen or dialog and then switches it back within the short fade, it ends in the wrong state. A screen left during its fade-in can take taps during its fade-out. A dialog reopened during its fade-out can vanish anyway. Screens should end as last requested.

In UIScreen, DeactivateScreen sets screenActivated to false and starts DeactivateScreenCor. It does not stop a fade-in that is still running, so that fade-in can finish afterwards and make the screen interactable while it fades out. The comment there assumes ActivateScreen stops a fade-out. UISingleScreenBase's activation does not stop a fade-out, though, so a reopened dialog gets hidden when the old fade-out completes. The fix is to call StopAllCoroutines before starting the new fade in both places. That way only the last request drives the outcome. Guarding on screenActivated inside the coroutines would be more fragile.

Once deactivation always stops coroutines, the screenActivated default of true, meant to stop an early-return check from skipping the first deactivation, is probably no longer needed. The idea is that a screen starts unactivated and the delayed disable hides it until a manager activates it. I still need to check that managers activate their initial screen. A test should tap back partway into the armory's fade-in and find the button not interactable during the fade-out. It should also reopen the crystal shop during its fade-out and see it stay open with no errors.